The PAL I channel-blocking control in the TV channel window is named like a checkbox, but it is a RegisButton. Code and readers expect CheckBox.Checked and find it missing, which causes confusion. The control should be a real checkbox so its checked state can be read in the usual way.

Right now ChTVForm declares BloquerCanauxPALICheckBox as a RegisControlLibrary.RegisButton. A doc comment has to warn that, despite the name, it has no CheckBox.Checked and its state comes from RegisButton's own members. That comment only exists because the name and the type disagree. Documenting the mismatch does not fix it. Anyone who reads or writes code for the PAL I block state has to remember the exception. I would rather make it an actual System.Windows.Forms.CheckBox, named Chk_BloquerCanauxPALI to match the Chk prefix other forms use for checkboxes (ChkImprimerDetail, for example). Then the warning comment can go.

Changing the type and the name breaks whatever touches the old field. The designer initialisation (construction, layout, Controls.Add), any event handlers bound to it with Handles, and any code reading its state through RegisButton members probably need rewriting to use Checked and CheckedChanged. I still need to check how the PAL I blocking flag is fed from this control. A test should pin down that toggling the checkbox sets and clears the PAL I blocking state.